The chat code in this form is harder to read than it should be, though it behaves correctly. The Enter-key check converts the character to an integer and compares it against a bare 13. The loops that save or encrypt the chat history type each line as Object and then turn it back into a string with ToString or Convert.ToString. Empty lines are skipped with an empty if-branch followed by else. The options toggle is called by building a throwaway sender and a null argument variable first. I want this tidied so the intent is obvious, with saving, encrypting, decrypting and toggling behaving exactly as they do now.

Today the KeyPress handler for txt_enviar_mensaje casts e.KeyChar to int and compares it with the literal 13. Several places walk txt_mensajes_recibidos.Lines with an Object loop variable: the plain save to a user-chosen file, the append and new-file log writes, and the two encrypted saves. The encrypted saves then call linea.ToString() for the emptiness check and Convert.ToString(linea) when passing the line to funciones.cifrar_texto_AES. The decrypt path likewise passes Convert.ToString(line) to descifrar_texto_AES. None of this is wrong. Lines is a string array, so every element is already a string, and the boxing to Object followed by conversion back is pure noise.

For the key check, I'll compare e.KeyChar against (char)Keys.Enter. Keys.Enter has the value 13, and so does the carriage return KeyPress delivers, so behaviour is identical and the reader no longer has to decode a magic number. I prefer this to '\r' because it names the key the user presses, not the control character.

For the loops, I'll type the iteration variable as string. That lets me drop the ToString and Convert.ToString calls and hand linea straight to the AES helper. I'll rewrite the inverted "if (IsNullOrEmpty) {} else" as a single negated condition, keeping the same rule: a line that is null or empty is skipped and everything else is encrypted and written. One subtle point is null handling. With Object, linea.ToString() on a null element would throw, while Convert.ToString(null) returns an empty string. With string, IsNullOrEmpty covers null directly. Lines never yields null elements anyway, so nothing observable changes. In the decrypt call, line is probably already a string from reading the file line by line, so Convert.ToString there is redundant too. Before relying on that, I should confirm how line is declared, because that part of the method isn't in front of me. The plain WriteLine loops also just switch the variable to string. WriteLine(string) and WriteLine(object) produce the same text for string values.

After a successful connection, the code builds var sender = new object() and a null LinkLabelLinkClickedEventArgs and then calls label_chat_opciones_LinkClicked with them. I'll call it with this and null directly. The handler is already invoked with a null argument, so it must not depend on e. Passing the form as sender is more honest than a fresh object, but I should check that the handler doesn't inspect or cast sender, since the value it receives changes.

Nothing outside these methods needs updating. Signatures stay the same and the AES parameters (salt, password, hash and so on) are untouched. The wider cleanup in the menu code, which drops redundant DataSet allocations and the TrimStart(null) form, follows the same spirit, but it is independent of this file.

For tests, pressing Enter in the message box should still send, and other keys should not. An encrypted save of a chat with blank lines should produce a file with exactly one ciphertext line per non-empty chat line, in the same order, and decryption should round-trip the text. The plain and log saves should write every line, including empty ones, unchanged. Connecting should still flip the chat options panel and put focus in txt_enviar_mensaje.